The table classes for privacy requests and related tables no longer build against the current data library. They still refer to the old names for the field type codes (the date and date-time types) and for the supported database kinds (Access, SQL Server, Azure, SQLite). These names no longer match what the library offers. I want these classes brought in line with the library's current names so the project compiles again. Date fields must keep their date or date-time type, and each database kind must still get the SQL dialect that suits it.

Today, this privacy request table class does two things with library enums. In its init it changes the type code of RequestDate, EndDate and RequestAnsweredDate to a date type and LastUpdated to a date-time type, using the members clsSDDate and clsSDDateTime of DataTypes.enuPeldaTix. When it builds its select statement it switches on mDatabaseType over DataHandler.SupportedDatabases. Access gets a nested-IIF query with bracketed joins. SqlServer and Azure get a CASE/IsNull query using + concatenation. MySql, SQLite and MariaDB share a CONCAT-based branch. The related table classes also use old member names, so the problem is the same in all of them.

The cause is that the library's enum members now have different names. The date types are TypeDate and TypeDateTime. The database kinds are MSAccess, MicrosoftSqlServer and SqlAzure. The other table classes move to the same names, and also to TypeString, IgnoreException, ShowErrorMessage, RecordAlreadyExists and RecordNotFound. I could add aliases in the library to keep the old names working. But the other table classes are being moved to the new names anyway, so doing the same here keeps one vocabulary across the project. The SQL text itself does not need to change. Only the case labels and type codes that choose it change.

The one mapping that is not a plain rename is SQLite. As far as I can tell, the current SupportedDatabases has no SQLite member. It does have MySqlOdbc, which probably speaks the same MySQL dialect as MySql and MariaDB, so it belongs in the CONCAT branch. I still need to check in the library that SQLite really is gone. I also need to check whether anything else in the project still expects an SQLite path here. If it does, that needs its own decision and should not fold quietly into the MySQL branch. I should also check whether the switch has a default branch, to see what any kind without a case gets now.

What else has to change: every table class that uses these enums, including the ones that use enuExHandling and enuMsgNoPs. Some of them qualify the names through ZallaFen.DataHandler, and those must move too. I should also check whether SupportedDatabases values are stored anywhere as numbers, for example in settings. If they are, a renamed or reordered enum could point a stored value at a different database kind. That needs a look before shipping.

A test should pin down the mapping. For each of MSAccess, MicrosoftSqlServer, SqlAzure, MySql, MySqlOdbc and MariaDB, the select builder should return the matching dialect: IIF for Access, CASE/IsNull for the SQL Server family, and CONCAT for the MySQL family. After init, the three date fields should report TypeDate and LastUpdated should report TypeDateTime.